The file browser breaks on some listings. If an entry's size or modification time is not a plain number (empty, non-numeric, or too large for its field), building the file list throws and the folder cannot be shown. Separately, local files and folders whose names start with a dot are left out even when the file system does not mark them hidden or system. Listings should always open, with unreadable sizes or times treated as unknown, and the hidden and system attributes alone should decide what is left out.

Each listing entry is a string array: name, url, size, time. The model builds a `FileBrowserFileModel` from it and converts the size with `long.Parse` and the time with `int.Parse`. A single bad field, such as an empty string, something non-numeric, or a time beyond int range, throws and the whole folder fails. The local listing writes its own entries, but other sources may not be as tidy, and the time is a seconds count cast to int, so it cannot always be trusted. I'll switch to `long.TryParse` and `int.TryParse`. On failure they leave 0, which the local listing already writes as size and time for directories, so 0 already reads as "no value". Wrapping the loop in a try/catch would drop the entry or the whole list. That is worse than showing the file with no size or date.

The local filter keeps an entry only if it has neither the Hidden nor the System attribute and its name does not start with ".". The name check hides ordinary dot-named files and folders that the file system does not mark hidden, so users cannot browse to them. I'll drop the name check and rely on the attributes. On Unix the runtime probably reports dot-named entries as Hidden already, so I expect little change there, but I still need to check that.

Tests should pin down three things. An entry with a non-numeric or empty size or time yields a file with 0 and does not throw. A well-formed entry still carries its parsed values. In the local listing, a dot-named entry that is not hidden now appears, and an entry with the Hidden or System attribute is still excluded.